When an unhandled exception is raised on a background thread, the WPF error dialog fails to show it. Instead, setting the dialog's controls from the wrong thread throws again. Errors from any thread should appear in the dialog like UI-thread errors, so bug reports are not lost.

ErrorDialog_UnhandledException is an UnhandledExceptionEventArgs handler, probably subscribed to the AppDomain's UnhandledException event. That event fires on whatever thread threw. The handler casts e.ExceptionObject into Error and then writes ExceptionMessage.Text and the other controls directly. If the thread isn't the one owning the dialog, WPF's thread affinity check throws an InvalidOperationException inside the crash handler, so the user never sees the report.

I'll test Dispatcher.CheckAccess() at the top. If it fails, I'll re-enter the same method through Dispatcher.Invoke and return. I'm choosing the synchronous Invoke over BeginInvoke because the failing thread, and likely the process, may end as soon as the handler returns, and the dialog must be filled before that. Calling back into the same method keeps a single code path. A test should raise an exception on a worker thread and check that the dialog text is set on the UI thread without a cross-thread exception. One case still needs a look: the UI thread may be blocked or shut down, and then Invoke would hang or fail.